On this list control, the row commands (insert, delete, copy, paste, move up or down) cannot be reached. The product hides the 行の編集 menu and offers these commands under 列の編集, which stays unavailable for the list. Users need 列の挿入 and 列の削除 to work on its rows.

The row-edit-state method returns an empty RowEditState when there is no current row. Otherwise it looks up the row's index in AllRows() and enables IsLength, IsInsert, IsDelete, IsCopy and IsPaste. IsTop is set only when the index is above 0, and IsBottom only when the index is below the last position. IsSide is never set. Because the product hides 行の編集 and routes these commands through 列の編集, which is probably gated by IsSide, the menu the user actually sees stays disabled.

The fix is to set IsSide = true alongside the other flags. I will add a comment explaining why a row-based control uses the side/column menu. The null-row case still returns an empty state, so nothing is enabled without a current row.

A UI test should type into H06000_D_1_C1, focus it, and click 列の挿入, then check that H060001 has two rows. It should then click 列の削除 and check that one row remains.